The sum label next to each valve row, which shows start time plus opening time, goes stale whenever a start or opening time changes other than by leaving the box. This happens with wheel or arrow-key steps, the plus/minus buttons, prefill, and linked or synced rows moving together. The label should always match the current values so the operator can trust the displayed total.

Today the lblArray label for a row is only refreshed in the Leave handlers. Every other path writes txtArray1 or txtArray3 and copies the value into Szeit or Ozehn, and then leaves the label alone. Those paths include the mouse-wheel and key-step handlers, the loop that clamps negative Szeit to 0, the plus/minus handlers that shift every row whose numUpDownArray index is above TricklerVentile - 2, the prefill step, and the code that gives extra valves their minimum values. Linked rows that follow an edited row are also missed, so with sync on, rows 10 and 11 show old totals while their start boxes already read the new value.

Rather than copying the Leave logic into each spot, I'll add one small helper that does what Leave does. If txtArray2(i) is visible, it writes Szeit(i) + Ozeit(i) to the label; otherwise it writes Szeit(i) alone. I'll call it right after each Szeit or Ozehn assignment, for the edited row and for each linked row in the loops. The helper reads Ozeit, not the fine value, so wherever the fine step changes the opening value I should probably call it after Ozeit is updated, at the end of that handler. Tests should check the sum label after a wheel step and a key step on the fine box, and check a linked row's label after a key step and after a plus click in sync mode.